The experience tests assume a skill never levels up while a test runs: gains are read from the skill's accumulator alone, and later swings are expected to use the starting level. Once raises carry a skill past a level, as they do in play, these expectations are wrong. The tests should follow real leveling and still check the intended multipliers.

A raise that passes a level requirement probably moves the excess into a new level and resets the accumulator, so reading only the accumulator under-counts. The shared helper should add the requirements of every level passed, using level^1.5 × 0.5 + 0.5 for each, so totals match what the raises actually gave. The level change also feeds back into the bonuses. In the Black Forest case, the earlier Axes swing gave 2 XP, which puts Axes at level 1. The transfer bonus then scales as 100% × (30 − 1) / 30, so I expect 1 + 29/30 + 0.1 and not 2.1. In the challenge test the first swing raises Swords, so before the comparison swing I set Swords back to 0. Otherwise the difference in level, not the challenge setting, decides the result.

The fishing and expedition-sleep tests depend on level too. The catch's catch-up share drops to 25/26 once Fishing reaches 1. For the sleep test I want a payout that crosses a level, then assert the level, 4, directly.